In DatabaseService, two sequential command blocks reuse a variable name that no longer fits their job. In the day-history write, the command that prunes old rows is still called `insert`. In the slot deletion, the command that removes the save_slots row is still called `backups`. Anyone reading or reviewing these methods has to stop and check which statement each block actually runs. The names should say what each command does, with no change in behaviour.

In the method that records day history, one using block runs an insert, and the block after it runs a DELETE on day_history. That DELETE keeps only the highest $keep game days for the slot, and $keep is clamped to at least 1 with Math.Max. The second block declares its command as `insert` again, which is legal because each using scope ends before the next begins, but it reads as if a second insert happens. The slot deletion method has the same problem. A block named `backups` is followed by another `backups` block whose text is "DELETE FROM save_slots WHERE slot_id = $slot;". These blocks reuse those names, and the comment about pruning sits right next to a variable that says the opposite.

I'll rename the pruning command to `prune` and the save_slots command to `slot`, changing every use inside each block: the Transaction assignment, CommandText, the parameters and the execute call. I'm choosing this over merging the statements into one command or pulling out a helper, because either of those would change structure, and the aim is clarity with no change in behaviour. The SQL text, parameter names, the keep clamp, the transaction use and the commit order all stay the same. Existing tests for pruning (keep 30 with days 1 to 31 drops day 1, and a keep of zero or less still keeps the top day) and for slot deletion should pass unchanged. No new test is needed.